An unquoted term like "Computer: WEB1" works when it is the whole search text, but not inside parentheses. A search such as "(Event Type: Error) or (Computer: WEB1)" splits each group into loose words that are matched against the description. Each such group should count as one term, the same way a whole text does.

Today EventFilter tries SingleTerm against the whole search text. Only when that matches a known column does the text become one Term. Otherwise the Token regex splits everything, so "(Computer: WEB1)" turns into "(", "Computer:", "WEB1" and ")". The bare words then fall through to Term("desc", …), so the group quietly searches descriptions. I could teach the parser to look ahead after "(", but that means reworking the recursive descent. It is simpler to rewrite the text before tokenizing. A Group regex finds parentheses whose contents hold no quotes, "&" or parentheses. If the contents pass the same check as the whole-text case, I wrap them as ("…"), so they become an ordinary quoted term. I'll pull that check into an IsWholeTerm helper so both paths agree on it. Groups with an unknown key, or with nested or quoted content, stay as they are. I still need to check that the quoted-term path copes with the space after the colon.

In the search-window test, the quoted "user:bob" becomes "Computer: WEB1". This keeps the unquoted whole-text form covered, including the run over many archive copies. The expected rows stay the same as before.